The shared library's core types are being renamed from the CNI prefix to the NORMETO prefix: the admin class, the stack-trace helper, the base object class and related UI controls. The add-file popup still refers to the old names everywhere: its constructors, its logging calls, its audit call, its date display and the casts used when saving a file. It has to move to the new names with the rest of the code base so the solution builds. Its behaviour must stay exactly as it is now.

Today add_file_pu declares its admin field and all five constructor overloads with normeto.libs.CNIAdmin. The short overloads chain into the long one. That one records TempLog "start" and "end" entries through VelteRix.CNIStackTrace.getTypeAndMethodStr(). It builds the title from admin.getPatientName and logs it with CNIAdmin.DataActionType.READ. It formats txtDate through the static CNIAdmin.displayDate, then shows itself either modally or modelessly. Dispose logs through the same stack-trace helper. The save path casts the new File to normeto.libs.CNIObject to set locid and empid from CNIAdmin.Admin. It casts the MeaningfulUse_Record_File to CNIObject to call sqlInsert. The date-picker callback formats with displayDate again.

The library types are being renamed to NORMETOAdmin, NORMETOStackTrace and NORMETOObject, and other forms are moving to NORMETOListView and NORMETOMenuButton too. Once that lands, every old reference in this form fails to compile. Nothing about the form's logic is wrong. The need is only to keep this file in line with the library it depends on.

I could keep the old spellings by adding a using alias for CNIAdmin and the others at the top of the file. That would be a smaller edit. But this file writes the types fully qualified, as normeto.libs.CNIAdmin and VelteRix.CNIStackTrace, so an alias would not catch those references without rewriting them anyway. It would also leave a stale name behind for the next reader to trip over. The other forms in the same sweep, such as repPage_siso_ad, patExport and printCLorder, are being renamed outright. So I will replace each occurrence directly and keep the existing qualification style, normeto.libs. and VelteRix., rather than add new usings.

The edge cases are about leaving behaviour untouched. The constructor chaining, the argument order and the defaults passed down, like the false, true, false, false, showDialog flags, must stay as they are. The static members still need to resolve on the renamed class: the DataActionType.READ enum value, displayDate and the Admin singleton with its locid and getCurrentEmpid. The generic argument in sqlInsert<normeto.libs.MU.MeaningfulUse_Record> is not part of the rename and stays. I also need to catch every TempLog call, in both the constructor and Dispose, because missing one is a compile error rather than a silent difference. The message strings "start", "end" and "ShowDialog();" stay the same.

Beyond this file, callers that pass an admin into add_file_pu probably already hold the renamed type once the library changes. Each one still needs a look in the same sweep, along with any remaining CNIObject casts and CNIStackTrace calls elsewhere. A project-wide search for the old identifiers should come back empty before I call it done. The designer portions of these forms may also declare renamed controls and need the same treatment.

For verification, the main check is that the solution builds with no leftover references to the old names. After that, a manual or UI-level test should open the popup both modally and modelessly. It should confirm that the title still shows the patient name and that the READ audit entry is still recorded. The date field should still format the same way, and a saved file should still carry the current location and employee ids. When the patient-specific education box is checked, the MeaningfulUse record should still be inserted.